When several RW20 devices are upgraded in one firmware upgrade run, the upgrade command can end up with the " -s" (SFTP) option for devices that do not use SFTP. This happens once any earlier device in the same run reported SFTP. Each device should get the plain command, plus " -s" only when that device itself reports SFTP. Otherwise some devices receive the wrong transfer mode and the upgrade may fail.

Inside the per-slot upgrade loop, the code checks the device's file transfer protocol response. When the result is "sftp", it appends " -s" directly to RW20HTTP, guarded only by an EndsWith check. Because RW20HTTP is shared state, the change sticks. Every later device in the loop, and probably later runs too, gets the " -s" command even when its own response is not SFTP. The EndsWith guard only stops the suffix from being doubled; it does not reset the command between devices.

I'll copy RW20HTTP into a local deviceCommand at the start of each iteration. The SFTP check will append to that local only, and deviceCommand is what gets passed to ThreadParameters for the worker. Resetting RW20HTTP by stripping the suffix afterwards would also work, but it is easy to get wrong once devices are handled by background workers, and a local copy is simpler. The EndsWith check stays harmless, in case the base command ever already ends with " -s". A test should mix SFTP and non-SFTP devices in one run. It should check that each ThreadParameters gets the right command, and that RW20HTTP is unchanged after the loop.